Several names in the MainMenu window code have inconsistent casing or typos. PauseOrPlaystream and SetIncomingstreamSpotlight use a lowercase "s" in the middle of a compound word, and a region header reads "wether dexkotop". This makes the code harder to search and read. The names and comments should be spelled and cased consistently, with no change in behavior.

Right now MainMenu has a public method PauseOrPlaystream. CMD_PauseSharedItem_Click calls it, and so does another class, through MainMenu.GetInstance().PauseOrPlaystream() in its CMD_PauseOrPlayStream_PreviewMouseLeftButtonUp handler. That handler's own name already uses "PlayStream", so the method name is the odd one out. The private SetIncomingstreamSpotlight is called in two places in the Page.View case: once for AirPlayStreamId and once for IncomingPlayingStreamId. It has the same casing flaw. The region comment also has two typos. I'm renaming to PauseOrPlayStream and SetIncomingStreamSpotlight and fixing the comment to "whether desktop". I'm not adding forwarding aliases. This is internal application code, and keeping both names would keep the inconsistency alive.

Because PauseOrPlaystream is public, every caller has to be updated at the same time or the build breaks. I know about the one in the other class. I still need to search the whole solution for other references, including XAML event bindings or reflection-style string lookups, which the compiler wouldn't catch. SetIncomingstreamSpotlight is private, so the compiler will confirm that its two call sites are the only ones. Nothing in the logic changes. A successful build plus a quick manual check is enough: the pause and play button in both views still toggles the stream, and the spotlight still picks up the AirPlay or incoming stream.